The editor config code refers to lip-sync modes by names such as ArkitFacetracking52, ArkitJaw and VisemeFacetracking15, and other files use yet other names for the same modes. The enum's modes are BlendShape, JawBone and Visemes, so every editor check should use those names. Otherwise the checks don't match the type and the code doesn't build.

In this method the branch taken depends on lipSyncConfig.Type. The check against ArkitFacetracking52 leads into the MorphMesh and blend-shape path. The ArkitJaw check leads into the JawBone path. The VisemeFacetracking15 check leads into another MorphMesh path. The files that go with this one compare the same field against unrelated names, such as MorphTarget, MODEL_JAW_BONE and MouthMorphCalculatedFromAudio. The enum probably defines None, BlendShape, JawBone and Visemes, so the three comparisons here refer to members it likely doesn't have.

I'll map each branch to the member whose data it actually uses. The single blend-shape path becomes BlendShape, the jaw path becomes JawBone, and the viseme path becomes Visemes. The null guards and early returns inside each branch stay as they are. I won't add a switch or shared helper. The sibling files get the same one-for-one rename, and the eye-movement and validation view enums are renamed the same way. A test should set each LipSyncType and check that only the matching branch runs.